Many message classes attach a type-name string to the attributes on their list members, with values such as "Garrevex.long", "Garrevex.int" and "Garrevex.TeamMemberInfo". Several of these name types that do not exist in Garrevex. The element type is already fixed by each member's List<T> declaration, so the strings repeat it at best and contradict it at worst. They should go from every repeated member, so the mapping rests on the declared types alone. Field numbers, names, data formats and the bytes on the wire must stay exactly as they are.

Today each repeated member in this file has a ProtoMemberAttribute with a field number, a Name, a DataFormat and a TypeName. Examples are AvatarColorInfo on field 16, TeamMemData on field 8, RequestList on field 4, the long-valued TeamMemData on field 3 and MemberList on field 2. The TypeName strings are unreliable. "Garrevex.long" is not a type in that namespace; it is a C# keyword with the namespace glued on. The message-typed entries do happen to match real classes, but they only restate the generic argument already written on the field. The project's other message files follow the same pattern.

The underlying problem is a second, hand-written statement of element type that can drift from the real declaration and in several places already has. protobuf-net works out the element type of a List<T> member from T itself. So the string adds nothing the serializer needs, and it misleads anyone reading the attribute to check the contract. It may also not be a property the protobuf-net version in use supports at all; I still need to check that against the referenced library.

I could correct each string instead, for example to "System.Int64", or to fully qualified names for the message types. That keeps two sources of truth for every list. The next person who changes a List<T> would have to remember the attribute too. Dropping the property removes that risk. I keep everything else on the attribute as it is. TwosComplement stays on the long lists so guids are still plain varints. Default stays on the nested-message lists. The Name values and field numbers stay untouched, because the comments stress that the numbers must match the peer's definition.

The same edit is needed wherever the pattern occurs, not just in this file. That includes TalentLockList, CriticalCount, AddBindChildren, DeleteBindChildrean, LingJiang, GroupList, the OldGod item and diamond guid lists, FindList, BossId, OwnSkills, ChangeShenTongInfo and so on. The attribute appears in a few spellings across files: ProtoMember, ProtoMemberAttribute, with or without global::, and with verbatim or plain strings. So a project-wide search for TypeName on member attributes is the way to be sure none are left. None of these members set IsPacked, so repeated scalars stay one tagged entry per value.

A test should pin down that the wire output does not change. Serialize a few messages with populated lists both before and after the edit and compare the bytes. Cover a long list such as MemberList, an int list, and a nested-message list such as TeamMemData. Each should keep its field number and encoding, and empty lists should still emit nothing. A round trip should also deserialize into the pre-initialized lists without producing null, and the project should still build cleanly against the referenced protobuf-net.